The test fishing scene cannot run a tournament outing from start to finish. When a caught fish goes to the tournament progress screen, that screen's share, delegate, countdown and fish-row pieces are not set up. The scene needs them so a tournament gameplay test can score a fish and submit when time runs out.

Today the scene builder fills Lake.TournamentProgress with Filled<TournamentProgressController> and then moves on. The controller's supporting parts stay empty: a ShareController on the same object, the Delegate that links it back to the Lake, the CountdownTimer, and the row template under Rows. Solo outings never reach TournamentProgressPhase, so nothing has exposed the gap. The new tournament test does reach it. It presses Next after the catch, calls KeepFishingPressed, and waits for the outing to end. Those steps will probably touch the delegate, the timer and the rows, and fail on nulls.

I am wiring these parts the same way the scene already builds the ring and the welcome bar: Add/Filled children plus AddComponent<Animator> where the code may drive animations. The delegate needs Lake assigned because it calls back into the fishing UI. The test should run a full tournament outing and assert that scene.Exceptions stays empty.